In the garage controller, two names are misleading. The car-unlock handler calls its argument a car type, but it is an identifier. The debug "unlock all" button handler is misspelled "Deub". Rename both so the code reads correctly, with no change in behaviour.

HandleOnCarUnlockE takes a string named car_type and passes it straight to UpdateUI. Elsewhere in the project "type" is drifting toward meaning rarity; in the gacha code the rarity field is becoming carRarity, separate from carId. Probably what FC_Event.OnCarUnlockE carries here is a car id, so car_id is the clearer name, though I should confirm that at the event's callers. The debug handler OnDeubLockUnlockAll is a plain typo. It only needs fixing in its declaration and in the AddListener call inside the btnDebugUnlockAll null check in Start.

Both names are private to this class, so nothing outside it should need to change. I'll still search for the old handler name in case anything looks it up by string. A test only has to confirm that the debug button still toggles the lock state and that an unlock event still refreshes the UI for the given car.